In battle mode the "-N" ball counter tracks the wrong thing. Today each player's count drops by one for every ball they fire, so the tally just measures shots taken. The intended rule is that a ball counts against the player whose wall it reaches: the bottom wall counts against 1P and the top wall against 2P. The round winner is whoever has fewer, so this decides who wins rounds and matches. Both counters should also show from the start of the first round rather than appearing only after a shot.

Right now the fire coroutine in PlayController sends Battle_Ball_Count_Update with battlePlayerIdx for each ball it launches, whenever _mode is ModeType.Battle. Both Battle_Play_Ball_Bottom_Collision and Battle_Play_Ball_Top_Collision are subscribed straight to MessagePlayBallBack, which only calls BallBack to recover the ball. So the counter is tied to the shooter at fire time and never to where the ball ends up. That is the root cause: the count update sits in the wrong place.

I'll drop the send from the fire loop and move it to wall contact. The two collision messages already tell the walls apart, so I'll subscribe each one through a small lambda that passes a fixed index, 0 for bottom and 1 for top. Each lambda goes into a handler that sends Battle_Ball_Count_Update with that index and then does the normal ball-back. I could instead work out the side from the ball's y position in a shared handler, but the message ID is explicit and needs no midline threshold. The update still carries a plain int player index, just as battlePlayerIdx did, so the receiver probably doesn't need to change. One catch is that lambdas can't be unsubscribed by reference. If anything unsubscribes these handlers individually, I need to check that. Scene reloads go through MessageManager.Clear, which should cover the normal path.

Since nothing decrements at shot time any more, BattleObjectController has to initialise the counters at Start so "00" shows from round one. The tests should pin down three things. After a 1P shot whose balls reach the top wall, BallCount2P reads -2. A 2P shot brings BallCount1P to -2. BallCount1P reads 00 before any shot. Turn alternation must stay unchanged.